The driver interfaces still use the old location of the shared enumerations for battery type and communication error codes. These enums now live in a single container in the Core namespace, and the rest of the project, including the renamed PelmelioII driver, refers to them there. The interfaces should use the same location so that drivers and NACK handlers implement them with one consistent set of types. Otherwise the project will not build, or two different enum types will be in play.

The first interface in this file takes `Obvivo.Comms.Core.Drivers.Enums.BATT_TYPE` in `New_Battery` and `New_Battery_Modem`. `INack` uses `Obvivo.Comms.Core.Drivers.Enums.TYPEERRORCOMMUNICATION` in two places: the type of its `Code` property and the return type of `GetTypeError`. Elsewhere the driver code is moving to `using static Obvivo.Comms.Core.Enums`, which probably means `Enums` is now a class in Core with the enums nested inside it. The interface signatures have to point at that same type. If they don't, every implementer that follows the new location no longer matches the interface members, and the build fails with members reported as not implemented.

I'll keep the fully qualified form the file already uses everywhere and only swap the prefix to `Obvivo.Comms.Core.Enums`. I won't add a using and shorten the names. This code sits in the `Obvivo.Comms.Core.Drivers` namespace, so a bare `Enums` could bind to something under Drivers if anything by that name is still there. Spelling out the full path removes that ambiguity and keeps the file's style. The other members, such as the `PelmelioII.COMMAND` and `SUB_COMMAND` types, `PacketGroup` and `structReadData`, stay as they are.

All implementers need the same update: the battery methods on the device driver, and the `Code` property and `GetTypeError` on every `INack` class. Callers that build NACKs from a `TYPEERRORCOMMUNICATION` also need a look. The `SilentException` overload that wraps a code in a `NackException` is one of them. If any stray references to the old Drivers-level enums remain, they should be found and cleared. A test should confirm the solution compiles and that the PelmelioII driver and the NACK implementation still satisfy their interfaces. It should also check that a NACK built from a given error code reports that same code through `Code`.